In the print-selection code, the local variables that hold the customer print list form (frmPrnCustomer) are called frmEnvCust1 and frmEnvCust2. That reads as though they are environment-settings customer forms, which misleads anyone maintaining the branches for nSelect 1 and 2. Please rename them so they match the print customer form they actually hold. Behaviour must not change: grid width handling, the cancel path, the minimized auto-close path and the customer data that is returned all stay exactly as they are now.

In the branch for datSelection.nSelect equal to 1, the code creates a frmPrnCustomer and seeds its GridViewWidth from EnvInfo.PrnCustomerListWidth. It then shows the dialog. On cancel it writes the width back and continues. On OK it takes infoCustomeres and stores the width. In the branch for nSelect equal to 2, it creates another frmPrnCustomer and sets bClose. It opens the form minimized, calls SetAllData, and takes infoCustomeres. Both locals carry an "Env" prefix even though their type is the print customer form. The name suggests an environment-settings form, which the print branches do not use. Someone reading this could easily look in the wrong place.

The fix is a pure rename to frmPrnCust1 and frmPrnCust2, mirroring the frmPrnCustomer type name. I keep the numeric suffixes because the two forms live in sibling branches. Distinct names keep that easy to follow. I am not merging the two branches or pulling out a helper. They configure the form quite differently, and this change should stay behaviour-neutral. Every use inside each branch has to be renamed, including the write-back on the cancel path, so the width is still saved on cancel.

Both variables are locals declared with using and scoped to their own branch. Nothing outside the method can refer to them, so no other file needs to change. The compiler will catch any use I miss. There is no new behaviour for a test to pin down. A build plus a quick manual check of the all-customers and auto-close paths is enough to confirm the width persistence and the returned customer list are unchanged.